The database provider job tests only cover full-format ingestion. Nothing checks that a diff-format run against a real database reports the right changes: rows added since the previous run, and rows deleted since the last confirmed run. Diff behaviour depends on state that persists across runs of the same data source. Without a test, a regression there would go unnoticed. I want a PostgreSQL test that runs two diff ingestions with a change to the data in between. It should check that the first run reports all rows as added, and that the second run reports only the new row as added and the removed row as deleted.

The test helper `Ingest` writes a config.json with a fresh `Guid.NewGuid()` as the data source Uuid on every call. It never sets a Format, so `IngestionFormatType.FromName(configuration.DataSource.Format)` presumably falls back to a default. Every run gets the same fixed run identifier, "20260101000000". The helper drains the progress channel, awaits the run and returns the results. It never confirms the progress, and `Rows` always skips Deleted paths. Each call therefore looks like an unrelated first ingestion, which suits full loads but makes a diff scenario impossible to express.

A diff needs three things to line up across two calls within one test. The data source must be the same, so the Uuid has to be stable per test instance. I'll hold it in a `_uuid` field instead of generating it inside `Ingest`. xUnit creates a new class instance per test, so the value stays isolated between tests. The run identifiers must differ, and probably sort in order, so the second run can find the first as its predecessor. A `_runs` counter appended to the timestamp prefix gives "20260101000000", "20260101000001" and so on. That only stays well-formed up to ten runs, which is plenty here. Finally, the test name says diffs are computed against the last *confirmed* run, so the helper should call `await progress.Confirm()` after the run finishes. I still need to check that confirming is harmless for the existing full-format tests. It probably just records the run as the baseline.

I could add a separate diff-only helper. Instead I'll thread a `format` string through the overload that takes the services callback. The short overload passes "Full", keeping today's callers unchanged in meaning. The Elasticsearch and ClickHouse tests call the long overload, so they need "Full" inserted before their message-type arguments. Because `messageTypes` is a params array of tuples and format is a string, leaving them alone would fail to compile rather than silently misbind. Writing Format into the config explicitly as "Full" should match whatever default applied before, but I'll confirm that "Full" is the name `FromName` expects.

`Rows` needs to read deleted files too. I'll give it an optional `IngestionDataType? only`. When it's null, it keeps the current behaviour of excluding Deleted. When it's set, it selects just that data type. Existing assertions keep calling it without the argument, so they are unaffected.

The new PostgreSQL test uses `CreatePgTable`, which presumably seeds a single row (1, 'Anna'), judging by the existing full test. It runs a diff ingestion, then deletes everything and inserts (2, 'Ben') over a separate `NpgsqlConnection`, then runs a second diff. The assertions pin three things. The first run reports Anna as Added, because there is no baseline and everything counts as new. The second run reports Ben as Added and Anna as Deleted. The expected values are quoted strings like `["1","Anna"]`, which suggests diff files serialise values as text, unlike the numeric ids in the full-format outputs. If the real output differs, the test will show it.

One edge case is how runs interact with the shared working folder, since both runs write to the same `work` directory under `_folder`. That shared folder is likely where diff state lives, and that is what makes the second run see the first. It also means the unique run identifiers matter for avoiding collisions between the two runs' outputs.